Weapon categories are compared as bare integers throughout the battle UI: 2 for knife, 5 for sniper, 3 for bomb, 4 for C4, and 0, 1 and 6 for the manual-fire weapons. The same numbers also appear in rendering, mastery strengthening, aim assist and scope checks. A reader has to hunt down comments to learn what each number means, and a typo or a renumbering would slip through silently. Every one of these checks should refer to the weapon category by a readable name. Behaviour in every mode must stay exactly as it is today.

Several places in this file branch on `weapon.Type` using raw integers. The mode selector maps 2 to `WeaponMode.Knife`, 5 to `SniperRifle`, 3 to `Bomb`, 4 to `C4`, and anything else, including unknown values, to `Gun`. `currentPreciseAttackMode` skips auto-fire when the type is 5. The bomb button is shown only when the current type is not 3 and slot 4 of the bag holds a weapon with a non-empty clip. In PvE, the manual-fire toggle appears only for types 0, 1 and 6. The only thing that explains these numbers is the comments, and it is easy for a comment and the code to drift apart.

The fix is to use named weapon-type constants, `WeaponType.WEAPONTYPE_PISTOL`, `_RIFLE`, `_KNIFE`, `_BOMB`, `_C4`, `_SNIPER_RIFLE` and `_SHOTGUN`, in place of the literals. Each name must keep its current value. The mapping I infer from the existing comments and branches is pistol 0, rifle 1, knife 2, bomb 3, C4 4, sniper 5 and shotgun 6. The confirmation for pistol, rifle and shotgun comes from the mastery code, which labels 6 as shotgun and splits 1 into rifle subtypes. I still need to check how `weapon.Type` is declared against how `WeaponType` is declared. If one is a plain integer and the other is an enum, the comparisons will not compile without a cast. Comparing to integer constants, or retyping the property, keeps the call sites clean.

I prefer named constants over other options. A helper predicate per category, such as is-sniper, would hide the difference between the OR-lists, and those lists are not identical. The UI uses 0, 1 and 6, while the PvE ranged bonus uses 1, 5 and 6. Converting `Type` straight to `WeaponMode` is also wrong, because `WeaponMode` is a layout concept. It has no separate pistol, rifle or shotgun entries, so it cannot express those checks. Plain names keep every condition readable and exactly equivalent.

Edge cases come down to preserving the current semantics. The mode selector's final else must still catch unknown values and return `Gun`. The `!=` checks for sniper and bomb must keep their negation. The precise-attack condition still needs the null check on `CurrentWeapon` ahead of the type check. The neighbouring comments still quote the numbers. That is acceptable as long as they match the constants.

The same literals live in other places that change together with this one. The first-person render code handles the auto-fire toggle, knife-attack detection and the sniper crosshair at Fov 40 and 10. The mastery code covers clip, distance and sniper move-speed buffs. The control code covers camera pitch while firing, aim assist excluding bomb and C4, and the first and second scope checks. I should also search the project for any remaining `Type ==` or `Type !=` comparisons against integers so that none are left behind. Tests should check that each type value from 0 to 6 yields the same `WeaponMode` as before, and that an out-of-range value still yields `Gun`. They should also check that the manual-fire toggle and the bomb button respond to the same types as before.